The codebase misspells "Field" as "FieId" or "Fieid" (capital I or lowercase i in place of the l) across many C# identifiers. Examples are the field configuration entity DataViewFieidEntity, the DbSet on BusDbContext, service and application methods such as MasterFieIdList and ToFieIdList, the Dapper helper ExecuteQueryToDataTableFieid, and controller actions. This makes the code hard to search and easy to get wrong when adding new code. These C# identifiers should use the correct "Field" spelling throughout. Existing HTTP routes and the existing database table must keep working unchanged, because clients and stored data depend on them.

DynamicDataSourceService derives from BaseEntityService<DataViewFieidEntity>. Its GetEntity, both SaveForm overloads and SetEntity take or return that entity type, and Remove loads one internally. The same misspelling runs through the related code: the private DbSet property on BusDbContext, MasterDataRecord.ToFieIdList and its MasterFieIdRecord list, the application methods MasterViewFieId, MasterFieIdList and MasterFieIdRemove, DapperHandle.ExecuteQueryToDataTableFieid, and several controller action names. None of this changes behaviour. It is a naming defect: "FieId" reads like "Field" but is a different string, so searching for the correct word misses these names.

The entity rename carries a real risk. EF Core probably takes the table name from the DbSet property name, and that property is DataViewFieidEntity. If I rename the class and the DbSet to DataViewFieldEntity, the mapped table name moves with them and queries hit a table that does not exist. The alternative is a migration that renames the table, but that touches every deployed database for what is only a spelling fix. So I am putting [Table("DataViewFieidEntity")] on the renamed class, which keeps the physical table name where it is. The entity file also gets the DataAnnotations.Schema using it needs for that attribute.

The controllers need the same care. Their route templates contain "FieId", for example "Master/FieIdList", "MasterFieIdRemove/{id}" and "FieId/SubmitForm". Front-end callers depend on those URLs, so I rename only the C# method names and leave every route string as it is. The two FieldSubmitForm overloads on the template controller still have distinct routes, so overloading them is fine. In this service the change is purely the type name. The logic stays the same: new-row detection by Id == 0, CreateDate stamping, the single SaveChangesAsync in the list overload, and the ArgumentNullException for an unknown id. Other files probably still reference the old names, so I will search the whole solution for "FieId" and "Fieid" until the build is clean.

For tests, the main thing to pin down is that EF still maps DataViewFieldEntity to the table named DataViewFieidEntity, for example by checking the model's table name or by running a round-trip through SaveForm and GetEntity. A routing check should confirm that the "FieId" URLs still reach the renamed actions.